The app's namespaces are moving from ALNERIO.Elnefen to ALNERIO.Achievo, and some namespaces no longer exist after the move. This file's using directives still point at several of them, so the project does not compile cleanly. It needs to build again under the new namespace layout.

This file already lives in ALNERIO.Achievo.Views. Its header still imports ALNERIO.Achievo.Interface, Styling.AppStyles.Colors, Views.ContentView, Models.LoginResponse, ViewModels.Language and Services. After the rename those namespaces probably don't exist in the new layout, or nothing in this file uses them. The sibling files in the same rename drop their own stale imports, such as Repositories, Services and Models.Login. A using directive that points at a namespace which doesn't exist stops the build, so the fix here is to prune them rather than invent empty namespaces to satisfy them.

I keep Constants, ViewModels, Mopups, Newtonsoft's JObject, ReactiveUI, Sentry and System.Reactive.Disposables, because the page body probably relies on them. Before removing each one I still need to check the rest of the file for type references, for example a color helper or a login-response model, that would break without it. There is no behaviour to test. The check is a full build with no unresolved-type errors, plus opening this page once.